In the theme designer, a RadChartView preview only exposes its elements for styling when it shows the line view. The scatter, bezier, bubble, financial (HLC, OHLC, candlestick), range, range bar and waterfall views, as well as the polar and radar views, give no tree of chart, view, area, axes and series to select and style. Every chart view the preview offers should show its element hierarchy, so themes can style those views too. Each view type should also stay open to subclasses that need a different layout.

The preview control's element tree is built by per-view registration methods. The line view's method ends by adding the first series, its first child and that child's first child. Its effect, which the doc comment I am writing also describes, is two axes in a cartesian area plus a first series with its points. The other chart views have no such method, so when the preview switches to them the designer has nothing to show. The dispatch that picks a registration method per view type probably already names these methods or needs entries for them. I still need to check where that selection happens and wire the new view types in.

For the cartesian family, which is scatter, bezier, bubble, HLC, OHLC, candlestick, range, range bar and waterfall, the element layout matches the line view: two axes in a cartesian area and a first series with points. Copying the line registration nine times would be pointless. I will give each view its own protected virtual method that calls RegisterLineChildInfos. The separate names keep the view-to-method mapping explicit, and a derived designer can override one view without touching the others.

Polar and radar are different. Their area is not cartesian, and the axes the area creates are not the fixed pair the line registration expects. I will add one private helper for both, with a virtual entry point for each. The helper registers the chart element, the view, the area and the area's Grid. It then walks chart.View.Axes and registers every axis under the area, along with its TitleElement and, when one exists, its first child. Iterating the axes collection instead of hardcoding two means the tree reflects whatever axes the polar or radar area made. Last, it registers the first series under the view, then that series' first child and the child's first child, the same as the line method.

Edge cases: an axis with no children gets no child entry, because of the Count check. The series path is unguarded, though. It indexes Series[0], then Children[0], then Children[0] again, so it assumes the preview data always produces at least one series with a point element that has a child. That matches what the line method already assumes. I should confirm that the polar and radar preview data does produce one, otherwise registration will throw.

A test should switch the preview to each new view type and check that registration completes and the tree has the chart element, view and area. For the cartesian views the tree should match the line view's shape. For polar and radar it should have the grid under the area, one node per axis in View.Axes, each with its title node, and the series, point and point-child chain under the view.